The race timer and finish-gap display work, but the local variable names in the time formatting code do not match what they hold. The on-screen clock's third field is called milliseconds but shows hundredths. In the finish gap, the value called minutes is really seconds and the value called seconds is really hundredths. Please make the names match their contents without changing anything players see.

In the running clock, `raceTimePassed` is split into `minutesCount`, `secondsCount` and a third value computed as `(secondsCount * 100) % 100`. That value is hundredths of a second, and the format prints it with two digits, but it is named `millisecondsCount`. The finish-gap code for `playerTime` is worse. `raceRecord % 60f` is stored in `minutesRecord`, although it is plainly seconds. `(raceRecord * 100) % 100` is stored in `secondsRecord`, although it is hundredths. The clamp to 59 is applied to the "minutes" value. Anyone reading this would reasonably think the gap is printed as minutes:seconds, when it is really seconds:hundredths. That makes the code harder to reason about and easy to "fix" wrongly later.

I only want to rename these locals to `hundredthsCount`, `secondsRecord` and `hundredthsRecord`, so that the clamp and `Mathf.Floor` sit on the seconds value where they belong. I am not changing the arithmetic, the format strings or the clamp threshold, so the text players see stays identical. Whether the gap should also show minutes for gaps over a minute is a separate question that deserves its own look, not something to fold into a rename. These are all method locals, so nothing else should need to change. A check should confirm that the clock and gap strings for a few sample times, including values just under a minute boundary, are unchanged.